Add-buddy requests are being treated as auto-returned when they should not be. A local contact with an empty XMPP JID, or one whose JID merely appears inside another, such as a shorter name inside a longer one, counts as a match. Local contact matching should compare real bare JIDs only.

Right now CheckAutoReturnedAddBuddyRequest lowercases both sides and accepts a local contact if either JID contains the other. An empty LDAPXmppJid is contained in every string, so any contact without a JID makes every request look auto-returned. Plain substring containment also lets one address match a different, longer one. For local contacts I want to skip empty JIDs and compare only the part before '/' for equality, so that a resource suffix on either side still matches. I'll keep the cached-event containment check as it is and update the summary comment to describe both rules.

I lowercase the contact JID but not updatedJid. I still need to check that updatedJid is already lowercased where it is built; otherwise mixed case would stop matching. Tests should pin down four cases: an empty contact JID does not match, a bare JID matches the same JID with a resource, a substring-only address does not match, and differing case still matches.